When a websocket connect fails, the app's device list and a device's sensor feed appear to retry immediately, hammering the server. We need tests proving they wait between failed connects. That requires a way, in the test harness, to make every websocket connect get refused.

The Session test helper can start the app and restart it on the same settings and server. It has no way to make websocket connects fail on purpose. The tests I want must show that the device list and the Data page's sensor feed back off after a refused connect. For that I need a server that refuses every handshake, plus a count of how many times the app tried. The app probably reads its websocket address from the ALRABEX_WS environment variable, so I point that at a loopback TcpListener on a free port. The listener reads the request, answers with a 503, and closes the connection.

I'm choosing this over dropping sockets inside the Cloud host. With the Cloud host the connect would succeed first, so no connect would ever fail at the handshake. I return an int array so the background loop can bump the count with Interlocked and the test can read it. The tests then log in or open Data, sleep a few seconds, and assert the count stays within 1 to 2.